The indicator settings dialogs under the Trands and Osciliators namespaces all look like copies of another dialog. In the MACD dialog the constructor parameter is called `ichimoku` and the field holding the result object is `_callbackRsi`, even though the dialog deals with MACD. The Genesis, Trend and CCI dialogs have the same misleading names. Anyone reading or changing these dialogs has to work out that "ichimoku" and "Rsi" mean nothing here. Rename these identifiers so each one matches the indicator its dialog edits. Behaviour must not change, and no caller should be affected.

The MACD dialog, `Cmacd`, takes a `MACD` argument named `ichimoku` and stores it in `_temp`. It then calls `SetSettings()` and creates a fresh `MACD` in a field named `_callbackRsi`. That object is used in three places. Save sets WorkMode, TimeFrame, ScreenName and SettingsParam on it. When `withSave` is true, it passes the object to `_callback` and closes the dialog. The named-preset handler passes the same object to `FileHelper.SaveIndicatorSettingITS`. The names say nothing about MACD, and the same names appear in the Genesis, Trend and CCI dialogs. These dialogs were probably copied from each other, so the names are misleading.

I will rename the constructor parameter to `macd` and the field to `_callbackMacd`. In the sibling dialogs the names become `genesis`/`_callbackGenesis`, `trend`/`_callbackTrend` and `cci`/`_callbackCci`. I could go further and pull the repeated logic into a shared base class. That is a larger change and would carry real risk in WPF code-behind, while the actual problem is only the naming. The field is private and the only code that touches it is inside each class, so the rename stays inside that file. The parameter name only matters to callers that use named arguments, which is probably rare. I still need to check the call sites for `ichimoku:` to be sure. Every use of the old field has to be renamed together, including the `this.`-qualified uses in `CTrand` and its declaration further down the file. If any use is missed, the build fails, so the compiler will catch it.

No behaviour changes. The order of operations in each constructor stays the same: `_temp` is assigned before `SetSettings()` reads it, and the result object is created after that. Tests can only confirm that nothing changed. A MACD setting saved through the callback, and a preset written through the named save, should have the same SettingsParam, ScreenName, WorkMode and TimeFrame as before. Some other dialogs change as well, and I should check whether `_callbackRsi` or `ichimoku` remain anywhere they do not belong.